The caller cache can end up holding stale data. Lookups that miss the cache call the remote service outside the lock and then store the result. If the cache is cleared, or the main broker account changes through its event, while such a call is still running, the late answer is written back over the fresh state. Later readers then get an old main account, an old trade caller count or outdated caller and existence entries until the next invalidation. Any invalidation must win over lookups that started before it, so readers never see data older than the last change.

Every read path in this cache works the same way. `GetMainBrokerAccount`, `GetMainBrokerAccounts`, `Get(BrokerAccount)`, the trade caller count getter and the existence check take `_sync`, look for a cached value and return it on a hit. On a miss they release the lock, call `_rpc`, then take the lock again and store what came back. The comment says this is deliberate, so a slow service call does not block other readers, and it accepts that two missing threads may both call and the later write wins. That is fine between two readers. It is not fine when an invalidation runs in between.

There are three writers that invalidate. One handles the main-account event: it stores the new account directly and drops `_mainBrokerAccounts`. One resets `_hasMainBrokerAccount`, `_mainBrokerAccount` and `_mainBrokerAccounts`. One clears `_existCache` and `_callerCache` and resets `_hasTradeCallersCount`. Suppose a reader has already sampled the empty cache and is waiting on `_rpc` when one of these runs. When the reader gets its answer it writes it back without checking, and the pre-invalidation value sits in the cache with nothing left to evict it. The event case is the worst one. A reader that fetched the main account just before the event can overwrite the new account the event just stored.

My plan is a single counter guarded by `_sync`. Each of the three invalidating methods increments it inside the lock. Each reader records the counter while it holds the lock for its cache check. After the service call it writes the result back only if the counter has not moved. The reader still returns what it fetched, since that was a correct answer when it asked. It just does not cache it. One counter covers every field, which is a little coarse: clearing the caller caches also stops a main-account lookup in flight from being cached. That costs at most one extra service call later and keeps the rule simple. Holding the lock across the call would be simpler still, but it undoes the intent stated in the comment. I also can't detect the race by checking whether the field is still empty, because after the event the field is populated, yet with the newer value.

Edge cases. Two readers with no invalidation between them still behave as before, and the later write wins. A reader that hits the cache returns early and never needs the recorded value. Only increments, all under the lock, change the counter, and it is only ever compared for equality. If it wraps past `int.MaxValue` in an unchecked context, that does no harm, because a false match would need about four billion invalidations during one call. In `Get(BrokerAccount)` the guard has to cover the `_existCache` write and both the `_callerCache` set and remove, so a stale miss cannot delete an entry either.

Nothing outside the class has to change. The public signatures stay as they are, and each read path just samples the counter and guards its write-back. I should check each of the three invalidating methods so that none of them misses the increment.

Tests should use a fake `ITradeCallerManagerService` that can block inside a call. Start a `GetMainBrokerAccount` call and let it block, raise the main-account event with a different account, then release the call. The next `GetMainBrokerAccount` must return the event's account. The same pattern applies to the count and `Get`: block, clear, release, then assert that the next call reaches the service again rather than being served the stale value. A test should also confirm that a plain miss with no invalidation is still cached, so that the second call does not reach the service.